The menu tests leave two behaviours unchecked. Pressing the sound button is meant to give a short press animation, but nothing asserts it. The upgrade panel is only checked for an item at level zero, showing its stored name. The tests should verify the button's scale animation and that the upgrade panel reflects a saved item's actual type and level.

Right now the sound check in MenuTests only confirms that Do("b_sound") sets AudioListener.volume to 0. Any visual feedback on the button goes untested, so a broken press animation would pass silently. I want to advance one frame with Host.Frame() and assert that b_sound's localScale.x is about 0.9. Then I wait 0.2 seconds with Host.Wait and assert it is back to 1, comparing at 3 decimal places. This pins both the squeeze and the recovery. If the animation timing changes, these values probably need revisiting.

For the upgrade panel, the current assertions compare t_weapName against weaponName and t_weaponLevel against "0". A default level of zero can't tell real parsing from an unset field. Before pressing b_upgrade on itemsView/2, I'll write the PlayerPrefs entry "2" as "3;0;4;0;0;0;0;0;0". That should show "Weapon 3" as the name and "4" as the level, so the test proves the panel reads the saved record rather than defaults. Doing it through PlayerPrefs avoids depending on how the item was generated earlier in the test.